The signature/sketch screen is out of step with the reworked sketch-pad and attachment plumbing used by other screens. It asks the pad for an image in its own hard-coded way and is not recognised as a screen that hosts a sketch pad. Saving a sketch should work exactly as it does on the other sketch screens.

Right now `SignatureViewModel` saves a sketch in a set order. It deletes the previous sketch, then calls `SketchPad.GetImageAsync(null, SKEncodedImageFormat.Jpeg, true)` with its own explicit arguments. It wraps the result in a ".jpg" temp file, creates a `FileType.Sketch` station attachment from it, and navigates back. The loading-unit report screen already calls plain `GetImageAsync()`, and the neighbouring view models are being moved onto updated contracts. This one should do the same instead of keeping its own overload call. I also want the class to implement `ISketchPadAwareViewModel`, so the hosting view can recognise it and probably hand it the `SketchPad` the same way it does elsewhere. The alternative is to keep special wiring for this one screen, which I would rather not do.

There is one risk to check. The ".jpg" extension assumes the default export is JPEG, so I still need to confirm what the parameterless call produces. I also need to check how the old `true` flag maps onto the defaults. The ordering stays as it is: delete first, and dispose the temp file only after the attachment exists. A test should pin down three things. The view model is detected as sketch-pad-aware. Saving produces exactly one Sketch attachment whose content matches the ".jpg" name. The old sketch is removed before the new one is written.